The training booking and calendar-mail work needs mandator-level configuration that the mandator object cannot supply yet. Administrators need per-mandator settings for several things. One stops learners from booking, cancelling or joining waiting lists themselves. One sets how many hours before a training its calendar entry reminds. Others give a fallback sender and calendar-organizer address and display name for when the organizer unit has none. The last group shapes the overnight list: extra blank note columns, columns to hide, and showing trainers. Mail texts also need formatted resource strings in the mandator's default language.

The mandator class already exposes settings as read-only properties over GetSetting, converted with CommonHelper helpers, and TrainingsMultiMandator is one example. It also offers ResourceString lookups by key and language. It has nothing for the new training-mail and overnight-list behaviour. The new calendar code, through TrainingActionContextData.GetOrganizerICSMail and AppointmentMailsICS, needs a default ICS organizer address and friendly name plus a reminder lead time. Without those, callers would each read raw settings and parse them their own way.

I am adding properties in the same style so that defaults live in one place. The booleans DisableTrainingsLearnerInteraction and TrainingsShowTrainersInOvernightList default to false, so mandators that never set them keep today's behaviour. UseNonDataColumnsOvernight defaults to 0. The reminder hours property is an int? from the one-argument CommonHelper.GetInt, which probably yields null when the setting is missing. That matters because the ICS builder only adds a reminder when the value is set and above 0. The organizer address and name settings are plain strings, because the organization-unit lookup takes them as fallbacks. RemoveResultColumnsNightManagement uses CommonHelper.GetSettingStringList with GetSetting, so it splits the value the same way as any other list setting.

For mail texts, I am adding ResourceStringFormat. It formats the default-language resource with string.Format under a culture taken from DefaultLanguageId, and falls back to the invariant culture when the id is not above zero. This assumes the language id is an LCID. If some mandator stores an id that is not a valid culture, GetCultureInfo would throw, so that data needs a check. Formatting under the mandator's culture gets dates and numbers right in the mail, which formatting under the server culture would not.

Tests should cover several cases. Each property should return its default when its setting is absent. The reminder hours should come back null when unset and as the number when set. The column list should split as expected. ResourceStringFormat should use the mandator's culture for a date argument and the invariant culture when DefaultLanguageId is 0. The callers in the training and overnight code still need wiring and a look.